The brace classifier no longer fits the structure model it runs on. It reads seismic storeys through the designer's earthquake object instead of from the structure. It also measures frame ends through properties that are gone, or converts them, even though frame ends are now plain vectors. The centric classifier returns its raw per-storey records where callers expect finished centric brace groups. I want eccentric, centric and remaining diagonal braces classified straight from the structure, with the results unchanged, so the classification works without a full designer attached.

The constructor fills the eccentric groups with calculatedışmerkez and the centric groups with calculatemerkezi. It then takes every d2 beam that appears in neither group's braces as otherbraces, skipping null groups. Both calculators get their storeys from yapı.Tasarimci.Deprem.storeys and keep those with zstart >= 0 and zend > 0. In the centric pass, the side a neighbouring beam points to is picked by comparing the XZ distances of the beams' StartVector and EndVector. The ray's ends come from beam.Start.ToVector3d() and beam.End.ToVector3d().

The cause is that the structure model has moved on. Frame Start and End are now Vector3d values, so StartVector and EndVector are redundant and the ToVector3d calls turn a vector into itself. The storeys now belong on the structure as SeismicStoreys. Going through Tasarimci.Deprem ties classification to a designer object that may not exist when only a structure is being classified. I switch both calculators to yapı.SeismicStoreys and keep the same zstart/zend filter. I replace the vector properties with Start and End, keeping the strict greater-than comparisons exactly as they are. NextNode(col1) and NextNode(col2) still return nodes, so their ToVector3d stays. The upper-end check, loc0.Z < loc1.Z, reads the same values it read before.

At the end of calculatemerkezi, storeylocationwitcktr holds intermediate per-storey records, not BraceMerkezi. I could widen the return type to those records, but the constructor and probably other callers use the result as BraceMerkezi[], including its braces. So I map each record through CreateBrace and keep the signature. Beams removed from AllBeams before that point stay removed.

In the constructor I keep the two results in locals as well as assigning the members, and the otherbraces filter reads the locals. That filter runs once per d2 beam. It should test against exactly the arrays just computed, not re-read members whose accessors might do more than return a stored value. It is a small change but keeps the filter honest whatever those members turn out to be.

The null filtering on the group arrays stays, because calculatedışmerkez can leave empty slots. Storeys below ground, or with zend of zero, are still dropped. Where the end distances are equal, the strict comparison still falls to the col2 branch, as before. The other classifiers and the link-beam region use the same StartVector and ToVector3d patterns and move to Start and End in the same way. Anything else that reads Tasarimci.Deprem.storeys for classification probably needs a look too.

A test should build a small frame with one eccentric brace, one centric pair and one plain diagonal. It should check that otherbraces holds only the plain one, and that the centric result is a BraceMerkezi array whose braces are the centric pair. It should also check that a storey starting below zero is ignored, and that the neighbour direction chosen for a brace follows whichever of its ends is nearer in XZ.